The no-way and no-connection pages build their whole layout as one chained expression, adding children with a call named Add. That name collides with the layouts' own Add, which returns nothing, so the chain is fragile and unclear about what it calls. I want a clearly named, project-owned way to append a child and keep chaining. Pages should look and behave exactly as before.

Today NoWayPage fills a stack layout by chaining Add after Add: a PostIcon bound to PageTypeIconFontImageSourceGlyph, an Image shown through a multi-binding, then the header and body labels. NoConnectionPage does the same in nested stacks and a grid. The layout's own Add returns void, so each chained call depends on some other overload that returns the layout. Having that overload share a name with the instance member is ambiguous for a reader, and the compiler may resolve it differently.

I will add a small static class of page extensions in the Pages namespace. AddChild is generic over TLayout constrained to Layout, so the concrete type (VerticalStackLayout, Grid) flows through the chain and later calls like Row(0) still work. It calls layout.Add(child) and returns the same instance. I will also add AddScrollViewContent, which sets ScrollView.Content and returns the scroll view, for pages that wrap a layout in a scroll view. Then I rename every chained Add in both pages. Any other page that chains Add this way probably needs the same rename. A test should check three things: AddChild returns the same layout instance, children end up in call order, and AddScrollViewContent sets Content and returns the same scroll view.